On Mono, the card viewers do not actually draw the QSL card. Form9 shows a blank picture box when you click a row in its grid, and so does Form17, the window opened from the "display jpg below" menu item. The jpg is loaded, but the form never paints it. Users of these viewers cannot see their eQSL cards, which is the whole point of the windows. The viewer test misses this because it only checks that the picture box has an image set. The cards should show up on screen in both viewers, and the test should fail when they do not.

Today Form9 and Form17 load a card by setting PictureBox1.SizeMode to AutoSize and assigning Image.FromFile on the jpg path. Under Mono that image is not drawn in an AutoSize box once the form is shown, so the picture box stays empty even though its Image property is set. The viewer test checks only f9.PictureBox1.Image IsNot Nothing, so it passes regardless. Worse, the fixture cards it saves are new 60×40 bitmaps that are never filled, so even a working paint would be hard to tell apart from an empty box.

The fix in the forms is to hand the picture box a copy of the decoded jpg, a New Bitmap built from Image.FromFile, in place of the loaded image. That needs to happen in both load sites in each form. I'll add a short comment at the first site in each form explaining the Mono behaviour, so nobody "simplifies" it back later. Other places that assign jpgs this way probably need a look too, but these are the ones the two viewers use. I'm not changing the AutoSize mode or the path handling, so layout stays as it is.

The test has to prove the card reaches the screen, not just the property. First, the fixture cards get content: I'll open a Graphics on each bitmap and clear it to red before saving it as jpg. JPEG compression can shift the colour a little, so I won't compare for exact equality. Then I'll add a helper, CardShown, that copies the one screen pixel at the centre of the picture box with CopyFromScreen and reports whether it is strongly red: R above 200 and G below 60. Painting happens asynchronously, so the helper polls through the existing WaitFor until the pixel turns red or the wait gives up, then returns the last result.

For coverage I'll keep the Form9 path as it is, only replacing the Image check with CardShown. I'll also add the Form17 path: after the right-hand viewer, register a WhenShown handler for Form17 that clicks the first data row, checks CardShown on its PictureBox1, and closes the form. The handler has to be registered before triggering DispJPGShitaToolStripMenuItem, and then Exit runs as before. A new shownBelow flag gets its own assertion.

One edge case is where the centre pixel lands. The fixture card is only 60×40, and with AutoSize the box shrinks to the image. So the centre of the box should be the centre of the card, as long as the form isn't covered and the box is on screen. If the form lays the box out oddly, this probe could give false negatives, and it's worth keeping in mind if the test ever flakes. The existing assertions on counts, the clicked file name and the last JA card stay unchanged.